Two selection bugs. Jumping to the next unfinished chapter picks the wrong chapter: it skips the first unfinished entry and is off by one from the chapter toggle it selects. Separately, the hero selection highlight can land on the wrong head instead of the selected hero.

The jump logic starts `index` at `m_unPreFinishIndex + 1`, or 1 when that is negative, and uses it directly to read `m_UnFinishSceneVec`. The surrounding logic treats `index` as a toggle number, where 1 is the first toggle. So on a first call we read element 1 and skip element 0 unless the vector has only one entry, and the chapter we look up doesn't match the toggle we end up on. I'll keep `index` one-based throughout and read `m_UnFinishSceneVec[index - 1]`. The wrap then has to change from `>=` Count to `>` Count, and it should reset to 1 instead of 0. With an empty vector the lookup still throws, as it did before, and the comment should keep saying that. A test should check that the first call picks element 0 and toggle 1, and that stepping past the last element wraps back to toggle 1.

For the hero highlight, `content.GetChild(index)` assumes the children of `content` line up with `showList`. That probably isn't true, perhaps because of a template or a reordered child. `m_TempHeroHead[index]` is the head that matches `showList[index]`, so I'll put the effect on its transform. I still need to confirm that `m_TempHeroHead` is filled in the same order as `showList`.